On the ad position list in the management pages, a keyword search stays only in the postback, so the address never shows it. Refreshing, bookmarking or sharing the page loses the filter. The search should live in the page's address and be restored when the page is loaded from it.

Right now `adpostionlist_Load` binds only on the first request, and `btnSearch_Click` resets `adPostionPage.CurrentPageIndex` to 1 and calls `BindPositions` again within the postback. The keyword lives only in `txtKey`'s view state, so a GET of the page always starts unfiltered. I want the search to round-trip through the query string. The click handler will redirect to adpostionlist.aspx with `key` URL-encoded via `Server.UrlEncode`. On a non-postback Load, I'll copy `Request.QueryString("key")` into `txtKey.Text` before `BindPositions`. The fresh GET also starts the pager on its first page, so the explicit page reset is no longer needed. The other list pages get the same treatment so they all behave alike.

A missing key gives Nothing, which the TextBox shows as empty. That should leave the unfiltered list as before, though it's worth a look at how `BindPositions` treats an empty keyword. A test should check two things. A search lands on an address carrying the encoded key, including spaces and non-ASCII text. Loading that address again fills the box and shows the same filtered list.